The smoke-table code that fills in one record per peak, average and RMS measurement is full of explicit casts to double. Each call that records a device parameter casts the limit, derating and measured values, and the record routine casts them again before storing points and working out the percentage. These casts add noise and make a simple data flow hard to read. The code should be tidied so the values pass through without redundant conversions. The numbers stored in each wave and the computed percentages must stay exactly as they are now.

The record routine takes a wave from `smokeChart.GetProperty_SourceWave(waveNum)` and adds three points. The first holds the validity flag and the measured value. The second holds the derating and the limit. The third holds a percentage. That percentage starts as NaN and is only filled from `SmokeUtils.CalcSmokePercentage` against the derated limit, limit × derating, when the measurement is valid. Every use of `measured`, `derating` and `limit` inside it is wrapped in `(double)`. The caller loops over device parameters and wraps `param.Limit`, `param.DeratingPeak/Avg/Rms` and `param.MeasuredPeak/Avg/Rms` in `(double)` too. In most places the values already reach their target as doubles, so the casts are redundant.

I want to drop those casts and nothing else. The validity flags keep their current forms: `Convert.ToDouble(measurementValid)` is a real bool-to-double conversion, and `(int)param.ValidPeak != 0` is a comparison. Both stay. The other option, adding a helper or local variables, would only move the noise around. Passing the values straight through is the smallest readable form.

The one place where a cast could matter is `limit * derating` in the percentage call. If `limit` and `derating` are already declared as double in the routine's signature, the product is the same with or without the casts. If either is a float or an integer type, removing the casts would change where the multiplication is done and could shift the result. I still need to confirm the parameter types before I rely on this. At the call sites the argument conversion to double is implicit either way, so dropping the casts on `param.*` leaves the passed values unchanged. The same kind of cleanup is wanted in the chart code, where `GetProperty_YDivSize()` is cast before it is multiplied by a value that is already cast to double. That product is double in any case, so the result should not move.

A test should build a device parameter with known limit, derating and measured values for peak, avg and RMS, in both valid and invalid states. It should then assert the three points stored in each wave: the validity value and measured value, the derating and limit, and the percentage. The percentage must be NaN when the measurement is invalid, and must match `CalcSmokePercentage(limit * derating, measured)` exactly when it is valid.